The article button panel slowly leaks memory and window handles. Every time the article buttons are rebuilt (on load, on tab switch, on refresh), the old buttons are only taken off the panel and never released, so long-running workstations degrade. Separately, building a button crashes when the stored quantity for the active tab is not a valid number. Both should be handled cleanly.

Three places rebuild the buttons in `pnArtikel`. In the load path, the panel is emptied with `pnArtikel.Controls.Clear()`. The other two loop over `pnArtikel.Controls` and call `Remove` on each button. `Clear` and `Remove` only detach a control. They do not dispose it, so each rebuild leaves the old buttons holding window handles and any event hookups. Disposing each child fixes that, and a disposed control also drops out of its parent's collection. I walk the collection backwards by index, from `Count - 1` down to 0, so that as items leave the collection the indexes I still have to visit don't shift. Using foreach here would throw or skip items. I leave the existing `Clear` call and the foreach/Remove loops in place. After the disposal loop the panel is probably already empty, so they become harmless no-ops. I'd rather not rework the surrounding logic.

The second issue is `Convert.ToDouble(DButtonDaten[actTab])`, which throws on an empty or non-numeric entry. I wrap that check in a try/catch that falls back to `qties = "0"`, so one bad record doesn't abort the whole button build. A test should rebuild the panel repeatedly and confirm the old buttons end up disposed and not merely detached. It should also feed a non-numeric `DButtonDaten` value and expect "0" as the quantity.